The alchemy pot a town's script opens does not work: its screen is not drawn during the event-menu loop, and its window drawing has no correct camera angle to use. A player cannot brew a recipe from the bag with the keys and leave. The pot should be usable end to end.

In the main loop's event-menu case, the code returns to LM_WALK once the menu has closed, but while the menu is still open it does nothing. So a menu an event opens, such as the pot from a town's _GOTO_MENU, runs its logic but never gets drawn. I'll add an else branch that calls dq_menu.DQCommandDraw() each frame while the menu is open. At init, the scene's active camera never has its field of view set. The menus' draws build their projection from that camera, so I'll set its FOV from the main Unity camera's fieldOfView right after dqMainControlInit, when the scene exists.

Other pieces are needed too: the menu font texture load, the group move that completes in one step, message paging in DrawDQMes, writing the struct entry back into the recipe lists, and mapping keyboard keys to pad buttons. A test should open the pot with items 1 and 2 in the bag, drive it with the keys, and check that item 5 is made, items 1 and 2 are gone, the mode returns to DQ_CMD_OFF, and no exceptions are thrown.